In the Twitter popup code that loads a saved snapshot into the preview, the local holding the WWW request is named `liTextureSource`. That name is unclear and does not match what the object is. Rename it so the code reads plainly, with no change in behaviour.

In scTwitterPopup, the code builds a WWW pointing at "file://" plus sSnapshotFile. It busy-waits on isDone, then calls LoadImageIntoTexture on the Texture2D already set as txPreview.mainTexture, and then disposes the request. The variable for that request is `liTextureSource`. The "li" prefix is unclear, and "TextureSource" hides that this is a WWW request for the snapshot file. Renaming it to `wwwSnapshot` states both the type and the purpose, in line with names like sSnapshotFile and txPreview.

This is a pure local rename inside one method. The construction, the spin loop, the texture load, the Dispose call and the comments all stay as they are. I'm leaving the blocking wait untouched on purpose, since changing it would be a behaviour change. Because the variable is local, nothing outside the method refers to it, and the compiler will catch any use I miss. A test only needs to confirm that the preview still shows the snapshot after the popup opens.